The RalriTorGame code still spells out fully qualified type names, such as System.Net.Http.HttpClient and System.IO.MemoryStream, where the short names would do. This makes the file noisier and inconsistent with the surrounding code. The references should use the plain type names without changing behaviour.

Right now the game class declares its HTTP client field as System.Net.Http.HttpClient. The autosave recovery path wraps the recovered bytes in a System.IO.MemoryStream before handing them to Selbevex.Core.SongSerializer.Read. Nothing is wrong at runtime. The full qualification is just clutter, and the same tidy-up is happening elsewhere, for example Math.Clamp in the sequencer binder and Color in the wave picker. I'll shorten these two to HttpClient and MemoryStream.

For the short names to compile, System.Net.Http and System.IO must be in scope, through a using in this file or global/implicit usings. That still needs a look. I also need to check that no other type called HttpClient or MemoryStream is imported here and would make the short name ambiguous. I'm leaving the Selbevex.Core prefix on SongSerializer alone for now. There's no behaviour change, so a clean build plus the existing autosave-recovery round trip covers it.